Two problems in the puzzle service code give callers wrong data. When a puzzle's thumbnail upload fails, the caller is still told it succeeded, so a puzzle can appear saved with no working image. Posting a game score sends latitude and longitude in the device's culture, so some locales send a comma as the decimal separator (for example "1,5"). Failed thumbnail uploads should be reported as errors, and coordinates should always use a point, whatever the locale.

In UploadPuzzleThumbnail, the AddBlob completion lambda ignores its result and always builds a ServiceResponse with ServiceResponseStatus.Success. A failed blob write therefore looks like a good save. I'll check result.Status against AzureResponseStatus.Success. On success I pass Success through. Otherwise I report ServiceResponseStatus.ErrorUnknown, still carrying the puzzleData the caller supplied, so callers that read the payload keep working. The response types don't obviously offer a finer mapping, so ErrorUnknown is the honest choice. Callers of this method probably only checked for Success until now. They still need a look to make sure an error path is handled and doesn't leave a half-saved puzzle in an odd state.

In the score post, latitude and longitude go through a plain float.ToString, which uses the current culture. A German or French device sends "1,5", which the server likely mis-parses. I'll format both with CultureInfo.InvariantCulture. The integer scores and countryCode keep their existing formatting. Any other float sent to the API would probably need the same treatment and is worth a search. For tests, I want a shared-level flow where a stored imageuri actually holds blob content and the downloaded level ends up with a non-null thumbnail texture, polling frames for a bounded time. A failed blob upload should surface as ErrorUnknown. Under a comma-decimal culture, the coordinates should still arrive with a point.